Enemies can shoot the player through low cover. The line-of-fire check reports a clear shot even when a low obstacle sits between the enemy's firing point and the player. The check should follow the actual path from the firing point to the target, so that low cover blocks shots as players expect.

Right now `availableToShoot` comes from a raycast that starts at `pos1` but uses `directionToTarget` and `distanceToPlayer`. Both of those are measured from `transform.position`, not from `pos1`. Because `pos1` is offset from the enemy's origin, the ray travels parallel to the origin-to-target line instead of toward the target. It can pass over low cover and end short of, or past, the target. That would explain why low cover fails to block the shot. The fix is to cast from `pos1` along `aimTarget.position - pos1.position`, for the distance between those two points. I leave `directionToTarget` and `distanceToPlayer` as they are, because they probably still drive the range and view-angle logic. Raycast normalizes the direction, so passing an unnormalized vector is fine. The distance still needs a look if the target's collider itself is on `obstructionMask`.

The test should place the enemy and the player on opposite sides of low cover. After a short play, it should assert that neither `canSeePlayer` nor `availableToShoot` is true.